The vote reward checks always call the public vote site at one fixed address. That leaves the vote flow with no automated tests, and the example host cannot try it without real votes and a real server key. We want the vote site's address to be configurable, with the public site kept as the default. Tests can then point each host at a local replacement site that accepts votes and reports vote state.

Right now isUserVoted, isUserClaimed and ClaimUser each build a request to the same fixed URL and add the query, the ApiKey and the steamid to it. The config gets a VoteApiUrl whose default is that same URL, so nothing changes for servers already running. The three calls join that setting with the query string. That means the setting has to end with a slash, so the test URL needs one too. I prefer a config setting over mocking the HttpClient because the real request path then stays under test.

In the test hosts I pick a free loopback port by opening a TcpListener on port 0 and then closing it. I build one shared WebSite stub on that URL. Each Start gives the host a fresh Guid ApiKey so that parallel tests don't see each other's votes, then applies the test's own settings. The tests should cover three things. A vote is paid, the site then reports state 2, and a second claim is refused. Without a vote the player is told to vote. With vote rewards disabled nothing is paid and the state stays 1.